The exposure time box in this test view crashes the app when its text is not a number in Int64 range. Too many digits, or a stray space that gets past the input filter, both do it. Typing should not crash. While editing, a bad value should be ignored, and when focus leaves the box the value should be clamped to the camera's limit.

Both handlers in this view call System.Convert.ToInt64 on the box text. That throws on overflow and on text with a space inside the digits. The lost-focus handler turns an empty box into "0" first, but that only covers empty text. ExposureTimeTextChanged already falls back to the camera's ExposureTime when the box is empty. The sibling views get the same treatment, so the behaviour should match across them.

I'll use long.TryParse instead of catching exceptions. In the text-changed path, a failed parse keeps the current camera exposure time, the same as an empty box, so the slider and clock hold their position. In the lost-focus path, a failed parse becomes long.MaxValue rather than 0. Oversized input then reads as "as large as possible" and the limit logic that follows pulls it back to the maximum, which is probably GetExposureTimeLimit or something like it and still needs a check. A space inside the text also maps to MaxValue, which is debatable but consistent with the other views. Tests should cover a 20-digit string, text with a space, and an empty box in both handlers.